Several local variables in the Barco interface code have misspelled or misleading names. In the screen scraping source creation the source info object is called "screenSoureInfo". In the perspective layout check the displet ID array is called "dispetIDsOfGridLayer". In the multicast decision the event manager's normal video classification is held in "profileTypeCBPs", which says nothing about what it contains. These names make the code harder to read, search and review. I want them renamed to correct, descriptive names, and runtime behaviour must stay exactly as it is.

This is a readability cleanup, not a behaviour fix, so I keep the scope tight. Three locals have poor names. When addScreenScrapingSource finds no existing source, it builds a sourceInfo named screenSoureInfo, which is missing a "c". In the multicast decision, profile.VideoClassificationNormal is copied into an int called profileTypeCBPs. In addPerspective, the result of getDisplets is stored in dispetIDsOfGridLayer, which is missing an "l". Each typo makes text search unreliable. The profileTypeCBPs name is worse, because it hides what the value is: the event manager's normal video classification, which is checked against BaseProfileClassifications and then against VideoProfiles[i].Classifications, in order, until the first profile that has it.

For the screen scraping object I pick screenSourceInfo. That matches its sibling screenSourceDetail, so the pair now reads consistently. For the classification int I use videoClassificationNormal, the same name as the profile property it copies. That makes the link obvious at both places it is used, and the nearby comment already talks about the "normal classification". For the displet array, displetIDsOfGridLayer lines up with the existing displetInfoOfGridLayer declared right below it.

I considered dropping the videoClassificationNormal local and reading profile.VideoClassificationNormal directly at both comparisons. That would work, but it changes the structure, not just the name, and the local keeps the loop condition short. A plain rename is the least risky choice. I also leave the other names in these methods alone: perspecinfo, fittingSourceInfo, and the "ScrapingTyp" property name on the screen scraping source. ScrapingTyp is a member of another type, so renaming it would reach outside this file. The log message prefixes and text stay the same, so anything that greps logs keeps working.

Every use of each local has to be updated, or the build breaks.

- **screenSourceInfo** is used a lot: name, tags, the type assignments in the PRO, SCN and VNC branches, online, timezone, acknowledged, and the fixed 200 by 200 height and width. It also goes into the _log.Info line, the createScreenScrapeSource call, and the name comparison inside the SoapHeaderException fallback. That fallback looks for an existing VNC, PRO or SCN source with a matching name, and missing that reference would silently bind to nothing only if a same-named field existed, so I check it carefully.
- **displetIDsOfGridLayer** is passed to getDispletsInfo and later to removeDisplets when cmsDifferent is true.
- **videoClassificationNormal** appears in the base profile check and in the per-profile loop.

Since these are locals, the compiler will flag any reference I miss. There are no fields or parameters with the new names in these scopes that could be shadowed by accident, though I should still confirm nothing else in the enclosing method already declares screenSourceInfo or displetIDsOfGridLayer.

No test needs new behaviour pinned. If tests exist around addScreenScrapingSource or the multicast selection, they should pass unchanged. Useful checks would be that a PRO source still gets type "PRO" with a size of 200, and that the first matching video profile still decides unicast versus multicast. A clean compile is the main proof here.